After a castle is placed with the BuildCastle card, the game still seems to treat later clicks and frames as part of that placement. Stray clicks should not add forts, and "SELECTING" should not keep being logged. Also, loading a colour into the card's colour picker should make it the picker's current colour.

In the turn test, a click at 30 30 before placement leaves Map.fortLocations empty. The scene test places Roma, then places a second castle at 6 5. My reading is that the placement handler probably stays live once the first valid click has placed a fort. If so, a later click at 30 30 could add another fort, and the selection logic could keep running and logging "SELECTING" while the city-name prompt is open. The fix belongs where the card's click handling finishes. Once a fort is placed, that handler should disarm, not just check the tile every time. Where exactly it stays armed still needs a look.

The colour picker is separate. Calling getColor with a loaded colour should leave currColor equal to it. I suspect it currently converts through HSV or keeps its old state instead. Tests should check three things: a single entry in fortLocations after a stray click, no "SELECTING" in the log after waiting, and currColor matching a colour built with Color.HSVToRGB.